Escalating a group of work items from the kanban view currently fails: the call to the work item client's `EscelateAsync` does not line up with the client's signature. Callers must also always supply a `roles` list, even when they do not filter by group role. The same burden applies to `TransferAsync`. Callers that do not care about roles should be able to leave them out, so that escalation and transfer from the work items screen work again without passing placeholder values.

Today `IWorkItemClient` declares two overloads each for `EscelateAsync` and `TransferAsync`. The shorter one takes every reason field plus a required `List<GroupRoleType> roles`. The longer one adds a `CancellationToken`. The class implementation's short overload simply forwards to the long one with `CancellationToken.None`. In `WorkItemsViewModel`, the escalation call names arguments that do not exist on the method, such as `targetUserId` and `escalationGracePeriod`. It also passes only twelve arguments and never supplies `roles`. It cannot bind as written. The dialog constructors there also use named arguments that I plan to make positional.

I am giving `roles` a default of `null` on the short overloads, both in the interface and in the implementing class, and correcting the call-site names to `toUserId`, `graceperiod`, `reasonLookup`, `reasonRecord` and `reasonDescription`. Adding a third overload without `roles` would also work, but it widens an already long surface for no gain. Passing `null` explicitly at every call site would only push the noise onto callers. The default has to sit on the interface, because C# takes optional values from the static type of the receiver, and `Context.WorkItemClient` is probably typed as the interface. I keep the class default identical so the two never disagree. The `CancellationToken` overloads still require `roles`, so a twelve-argument call cannot be ambiguous. The positional `WorkItemReason.FlowStateChange` after named arguments is legal only because it sits in `reason`'s own position.

A test should check that calling `EscelateAsync` and `TransferAsync` without `roles` reaches the cancellation overload with `null` roles and `CancellationToken.None`. How a `null` roles list ends up in the request still needs a look.